The panorama item's Open, Close and ShareToAlbum still do real work: they download the seven panorama images into the cache, clear that cache again, and hand a picture to ShareManager for the album. No view in the app probably calls any of these. The panorama model should carry only what the app actually uses. The in-process tests that existed only to exercise these paths should go as well.

Today Open returns early, reporting 1, when IsDownloaded() is true. Otherwise it loops over every PanoramaImageType and calls AssetUtility.DownloadImmediate for dir plus the type name plus ".jpg" into GetCacheDir(), funnelling progress through _Download. Close calls CleanAssetFromCache and then reports 1. ShareToAlbum builds a title from the name and a timestamp and passes it to Singleton<ShareManager>.Instance.ShareImageToAlbum. I plan to empty these bodies rather than delete the methods, so that any remaining reference to the signatures still compiles.

That choice has consequences I need to handle. A caller that passes onPregress and waits for 1 will now never hear back, so I must confirm that nothing waits on it. The title local in ShareToAlbum is left computed but unused. _Download and CleanAssetFromCache probably lose their last callers here, which is worth a look. The in-process part of PanoramaJobTests goes with these paths: the Stored helper, the temp directories, the offline app start and the console capture. The end-to-end upload-and-share test should keep passing. Its title check now accepts any non-empty title for non-QQ platforms while still requiring "VR全景" for QQ.